The recommend code popup shows the player's own code and has a field for a friend's code, but pressing OK does nothing. Nothing goes to the server, only a warning is logged, and the popup stays open. So a player who skipped the friend's code at sign-up can never enter it later, and neither of them gets the invite reward. OK should send the code. On success it should show what was received, put it in the bag and close the popup. A failure should explain itself and leave the popup open so the player can try again.

Today OkClick returns early when the popup is closed or the field is empty or untouched. Otherwise it only logs that no recommend code command is known. The comment above it says the friend's code is sent only with registration (310), with no command for it afterwards. The popup already queries its own code (380) and fills txtMyCode from data.recommand_code, so the flow is half there.

The code names no number for entering a friend's code after sign-up. I'm choosing 385, next to the 380 it already uses, and exposing it as a constant so the server side can match it. The request follows the usual pattern: NetUtil.GetDefaultJsonWriter, a "recommand_code" property, ScreenLock, then Connector.Query with ShowMessageRetryIgnore and a result callback. For the reward I'm reusing PopupCoupon.ShowReceived rather than writing my own loop. That helper already adds the reply's items to the bag through AddItem with the new item_cnt and shows one item popup, or a combined one for several. Coupons and collect events use it too, so the three stay consistent.

The failure statuses are my own choice and need to agree with the server. 403 means the player entered their own code, reusing FRIEND_CANT_INVITE_SELF. 404 means no player has that code, reusing FRIEND_NO_USER. 405 means a friend's code was already given, which needs a new string key, RECOMMAND_CODE_ALREADY. That key has to be added to the string table. In all three cases the popup stays open. Anything else goes to NetErrorManager.CheckCommonError first, and falls back to NET_ERROR with the status appended. The screen lock is released at the top of the result handler so it is undone on every path. Success closes the popup after the reward is shown.

A test should check three things. An empty or untouched field sends nothing. A 200 reply with items updates the bag counts and closes the popup. Each of 403, 404 and 405 shows its message and leaves the popup open. It should also confirm the request carries command 385 and the typed code under "recommand_code".